The generated interop wrapper for ConditionNode in NodeCanvas.BehaviourTrees casts every argument to Il2CppObjectBase before handing it to the IL2CPP pointer helpers. This includes `this`, setter values, and the agent and blackboard arguments of OnExecute. The casts add nothing, so the property accessors, OnExecute, OnReset, the constructor and the _condition field accessor are hard to read and review. BTNodeNested<T> has the same clutter in a worse form, a double cast through object. I want these wrappers to read plainly while passing exactly the same pointers to the native runtime and raising the same exceptions.

Each accessor and method in ConditionNode follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` first, so a wrapper without a native object throws before any native call. It builds an argument array, either null or stackalloc'd, and fills it with IL2CPP.Il2CppObjectBaseToPtr results. It invokes through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. Every one of those helper calls wraps its operand in an explicit (Il2CppObjectBase) cast. That covers `this`, `value` in the task and condition setters, `agent` and `blackboard` in OnExecute, and `value` in the _condition field setter, which goes through il2cpp_gc_wbarrier_set_field.

Those casts are upcasts. ConditionNode is a wrapper type, so `this` already converts implicitly to Il2CppObjectBase. The same is probably true of the Task, ConditionTask and Component arguments. Blackboard is typed as IBlackboard, so I need to confirm it is a wrapper class deriving from Il2CppObjectBase rather than a real managed interface. If it is a real interface, dropping the cast will not compile, and that call site needs a look before I touch it. I'll let the compiler settle that question.

I want to keep the change purely cosmetic. I'm not going to restructure the wrappers. That means no shared helper for the invoke-and-raise sequence, and the duplicated leading Il2CppObjectBaseToPtrNotNull(this) call stays. That leading call is the explicit null guard the comment describes, and folding calls together would change where the exception comes from. The dispatch stays as it is too. Name, OnExecute and OnReset still go through il2cpp_object_get_virtual_method so a subclass's native override runs. Task and condition still invoke the stored method pointer directly. The field accessor still reads raw memory at il2cpp_field_get_offset and writes through the write barrier.

BTNodeNested<T> goes along with ConditionNode. Its subGraph, subGraphParameter and currentInstance getters use (Il2CppObjectBase)(object)this. The detour through object is only needed when the compiler can't see a conversion from the type. BTNodeNested<T> derives from BTNode, so `this` should convert directly whatever T is. T only constrains the return type that goes through PointerToValueGeneric<T>. The bare `this` should therefore resolve the same way there.

Edge cases come down to overload resolution and nulls. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has other overloads, removing the cast could make the compiler pick a different one. I need to check the IL2CPP class for overloads before relying on the bare call. Nulls are unaffected: casting null to a base class is a no-op. A null agent or blackboard still becomes a zero pointer, as the OnExecute comment says, and a null setter value still passes zero. A wrapper without a native object still fails in the NotNull call before il2cpp_runtime_invoke.

For testing, the first requirement is that both files compile with no new warnings. Behaviorally, a test should confirm that OnExecute with a null agent and a real blackboard passes a zero pointer followed by the blackboard's pointer, in that order. Setting condition and then reading _condition should round-trip the same native object. Calling a getter on a wrapper whose native pointer is gone should throw before the native call. For BTNodeNested<T>, currentInstance and subGraph should return the same objects as before on a concrete subclass.